DeCrypter only accepts a String, so callers that pass a field read straight from the database fail or need their own conversion when the stored value is DBNull. It should accept such raw values directly and return "" for DBNull, just as it does for empty or malformed text.

DeCrypter currently takes a String and builds a byte array from groups of three characters. The whole body sits inside a Try, and its documentation says that an empty value or one not in the Crypter form gives "". When a caller passes a data field holding DBNull, it has to convert the value before the call. I infer that forgetting to do this either fails to compile under strict typing or goes wrong at runtime before the function can fall back to "".

I'll widen the parameter to Object and convert it with TransformeCStr inside the Try, ahead of any other work. I assume TransformeCStr maps DBNull and Nothing to an empty string; I still need to check that. An empty string gives an upper bound of 0 \ 3 - 1, which is -1, so the loop never runs and the result should probably be "". Existing String callers still compile. A test should cover DBNull, Nothing, "", a value from Crypter that must round-trip, and a malformed string.